In the tap-versus-drag handling for food on the desk, the local threshold variable is named as if it were a minimum distance. It is really the largest horizontal movement that still counts as a tap. That name misleads anyone reading or tuning the gesture logic. The code should read for what it does, with no change in behaviour.

In both the touch path and the mouse path, after a release the code computes a scaled threshold, 10 times Screen.width over 320. A release whose horizontal offset distance_2D.x lies strictly between the negative and positive threshold is treated as a tap, which raycasts from the touch or mouse position. The comment above it says drags between 10 and 25 px do nothing. So this value is the upper bound for a tap. Calling it t_min_dist_2 reads like a lower bound. It is also easy to confuse with whatever minimum-drag threshold probably exists elsewhere, likely the 25 px one.

I'll rename it to t_max_tap_dist in both places. I'm keeping it a local rather than pulling it out into a shared field, so the change stays a pure rename. The expression, the strict comparisons and the raycast logic all stay exactly as they are. Because each declaration lives in its own branch, the two renames don't clash. Tap and drag behaviour on touch and mouse should be unchanged. Any existing check should still register a release inside the threshold as a tap and one outside it as no tap.